The registration screens call the state and service framework through short, meaningless names like am<T>(), a(...), aM<T>(), aR() and aL<T>(). They also override OnShow/OnHide while other screens use Enter/Exit. This makes the flow between the signup, login, AGB and register screens hard to follow and maintain. The signup screen needs to use the framework's descriptive names and match the enter/exit lifecycle the other screens follow, with no change in behaviour.

When the signup screen shows, it sets abu, pushes itself onto the MenuStack fetched with am<MenuStack>(), and loads the "StateMenuSignup" GUI into its screen state through a(...). It then wires the back, login and register buttons. Register switches to AgbScreen through aM<T>(), login switches to LoginScreen the same way, and back calls aR(). On hide it pops itself from the stack and calls the base. The names tell a reader nothing. The lifecycle overrides are also called OnShow/OnHide here, while other screens override Enter/Exit, so the same hook goes by two names.

The framework now uses OnEnter/OnExit, Get<T>, SetScreenState, ChangeState<T>, PushState<T> and NextState. I am renaming the overrides and call sites in this screen to match, not adding aliases, so the old names do not stay alive alongside the new ones. Each rename has to be one-to-one: aM becomes ChangeState and aR becomes NextState. I must not mix ChangeState up with PushState, which replaces aL in the register screen. The register, quick-help, country-select and full-version screens need the same treatment, and the rest of the project probably does too. A test should check that entering pushes onto the MenuStack and exiting pops it, and that each button still reaches the same next state.